The gem crafting window no longer builds. The shared constant data has been reorganised across the project: the singleton accessor and the price fields on the props records have new names, and other inventory windows (strong box, chair, light) are being moved over to them. This window still reads the gem table through the old accessor and old field names. It also still writes owned-gem counts with a type that no longer matches the save data. It should compile against the reorganised data and keep showing, checking and charging the same crafting price as before.

This window reads the resulting gem's entry in m_Const_lstProps_Jewel, indexed by m_Req_Gem_2, in two places. The display code takes m_Cost as the HIGH price and buy as the diamond price. HIGH wins when it is positive, diamond is used when only it is positive, and "?" is shown otherwise. The purchase check reads the same two values, compares them against Get_HIGH_UIValue and Get_Diamond_UIValue, and refuses the craft when the player cannot pay. After a successful craft it marks gem 2 as Have, adds one to its count, and subtracts three from gem 1's count. Each count is written through a ushort cast.

The constant data class is now reached through GameConstData.dul instead of GameConstData.Instance. The props fields have been renamed as a set. The strong box, chair and light windows map their old diamond price (buy) to LockCost and their fallback HIGH price (buy_high, use_heart, sell) to UnlockCost. For the jewel entries, the HIGH crafting cost that this window used as m_Cost now lives in UpgradeCost, and the diamond price buy becomes LockCost. I follow that mapping and rename nothing else. The HIGH-first and diamond-second order stays the same in both the display and the purchase check, so the label and the charge keep agreeing.

I want the jewel mapping to match what the data itself holds. Putting UpgradeCost into both branches, or reading the HIGH price from UnlockCost because the other windows do, would build cleanly but show the wrong price. So I check the field meanings on the renamed props class and do not assume them by analogy.

The count writes change from ushort to byte. This is probably because m_vS_WD_JEWEL_HaveNum now stores bytes, and a ushort could not be assigned to it without a compile error. I still need to confirm the element type where the save data is declared, and also check any other writers of that array. The cast keeps its current unchecked behaviour. If fewer than three of gem 1 are held, the subtraction wraps, and it now wraps within the byte range instead of the ushort range. I am not changing that behaviour in this pass. The comment beside it should say byte so it does not describe a type the code no longer uses. Whether the craft path can actually reach that state with fewer than three of gem 1 still needs a separate look.

Beyond this file, every other reader of the old accessor or the old field names has to move at the same time, or the project stays broken. The other windows are being updated alongside, including their renamed colour constants and GradeLimit/DestoryCost for unlock-now. I will search for any remaining uses of GameConstData.Instance and of m_Cost or buy on the props records before I consider this done.

A test should cover four things. First, a gem entry with a positive UpgradeCost shows the HIGH icon and that amount formatted with thousands separators. Second, an entry with only a positive LockCost shows the diamond icon and that amount. Third, an entry with neither positive shows "?". Fourth, the purchase check uses the same field the label shows, refusing when the player's HIGH or diamond balance is below the cost. After a craft, gem 2's count should be one higher and gem 1's three lower when gem 1 held at least three.